The footer's refresh button and the EN/RU note-language toggles come out wider than intended, so the footer looks padded and uneven. They should show at their intended compact sizes: a square refresh glyph and two small, equal locale buttons.

Each of these buttons comes from the shared `button(...)` helper and then gets a `MinimumSize`: 30×30 for the refresh glyph and 44×26 for EN and RU. `MinimumSize` only keeps a control from being smaller than that size. It does not shrink a control that already starts larger. The starting `Size` probably comes from the helper or the WinForms default, which is wider than these minimums. So the buttons keep that extra width and grow only in height where the minimum is taller.

I could change the helper to start buttons small or turn on auto-sizing there. But the helper is probably shared by text buttons elsewhere, and that would change their layout too. Setting `Size` to `MinimumSize` right after the minimum is set keeps the fix limited to these three buttons. "EN" and "RU" should still fit in 44 pixels, and the refresh button carries only a glyph. The margins and the `FlowLayoutPanel` holding the locales stay as they are.

A form test could check that each of these buttons' `Size` equals its `MinimumSize` once the window is shown.